When code that runs under a TransactionScope opens more than one context (for example, saving a reconciled facility together with its plants and their test methods), the work does not complete on SQLite. It probably blocks or fails on locks. SQL Server treats all the connections of one ambient transaction as a single transaction, but with SQLite each connection behaves as a separate writer. The goal is for all database work inside one ambient transaction to see each other's changes and commit or roll back together, the same way it does against SQL Server. Code outside a transaction should behave as it does today.

Today ProcedureConnection wraps a single SQLiteConnection in Inner. Open, Close, ConnectionString and Dispose all pass straight through to it. Under an ambient transaction, every context therefore opens its own SQLite connection, and that connection enlists on its own. SQLite gives each of these connections its own transaction, so a second connection waits on the first one's write lock, and the first one cannot commit until the scope ends. On top of that, EF closes and reopens the connection around each command. Each reopen of an enlisted SQLite connection is yet another separate connection, so one context can even contend with itself.

My fix is that, when Transaction.Current is set, Open hands out one shared SQLiteConnection per ambient transaction. I key it by TransactionInformation.LocalIdentifier in a static dictionary under a lock. I create and open it from this connection's connection string the first time it is needed. I register a TransactionCompleted handler that removes it from the dictionary and disposes it. Inner then points at that shared connection. I keep the wrapper's own connection in a separate field, so ConnectionString and the no-transaction path always use it. Close has to reverse this. If Inner is the shared connection, I must not close it, because other contexts and later reopens depend on it. I just point Inner back at the own connection and raise the state change myself. Open raises Closed→Open by hand for the same reason: the own connection's StateChange never fires in this case. Dispose now calls Close first, so a connection that is still open returns to its own connection before the own one is disposed.

I considered simply keeping each ProcedureConnection open for the whole scope. That would still leave several contexts holding separate SQLite connections, and the lock conflict is between those. Turning off enlistment would lose the rollback that the scope promises. Sharing one physical connection is what actually gives SQL Server's one-transaction behaviour.

Some edge cases need care. Close still disposes the procedure readers before swapping back, so the readers do not outlive the logical connection. The dictionary is keyed by each transaction's local identifier, so nested scopes that are separate transactions get separate connections. Thread safety is limited to the dictionary lock. The connection string comes from whichever wrapper opens first, which is probably fine because every context shares the same one.

The command wrapper also has to change. Commands bound before Open captured the old Inner, so Bind must point the SQLite command at the connection's current Inner each time it runs. Whether anything else holds onto Inner directly still needs a look.

The test should drive ReconcilingFacility.UpgradeWithNewLocationData, which saves through several contexts inside one transaction. Afterwards it should check from a fresh context that the commit really landed: the plant's ParentLocationId equals the new facility's LocationId, its Description is "Site A>Main Plant", and seven OrganizationTestMethodMaster rows exist for the new facility.